The UI test helpers can fake a key press on a form, but nothing else. The new tests for the Words window need to trigger other user events on controls, such as double-clicks or list events, the same way a real user action would. Without that, those interactions stay untested.

Right now Key reaches for the protected OnKeyDown through typeof(Control) and invokes it on the form with a KeyEventArgs. That works only for that one method. The new Words window tests need to fire other protected On... handlers on arbitrary controls, probably ListView events, and copying the reflection line for each would spread it around. So I'll write a general Raise(control, method, args) and have Key call it with "OnKeyDown".

I look the method up on control.GetType() rather than typeof(Control). That way handlers declared on derived classes like ListView are found too. Some On... names are overloaded or take more specific EventArgs types, so a name-only lookup could be ambiguous. I'll pass the exact argument type, args.GetType(), and the caller has to supply the EventArgs type the method declares or one derived from it. If the lookup comes back null, Invoke fails loudly, which is fine in a test. Key should behave as before, and the Words tests will exercise Raise.